The Load method of this result pane keeps its rows in six sorted lists called sl1, sl2, sl3, sl4, sl5 and sl9. The numbers say nothing about which component family each list holds, and they do not follow display order: DOC rows come first but live in sl4. Reading or changing the grouping means mapping each number back to the switch by hand. I want the names to say which family each list holds. The pane must behave exactly as it does now: the same group order, the same sorting within each group, and the same rows.

Load clears listView1.Items and then walks _adxSolution.Components. It builds a ListViewItem for each component and switches on the family. DOC goes into sl4, REPORT into sl1, WEB into sl2, BUSOBJ into sl3, SERVERJAVA into sl5, and everything else into sl9. Each SortedList is keyed by name, type and server name concatenated. REPORT keys also append the "report.service.adxsolsprof" value when it is present. After the loop, a series of if blocks checks each list's Count. If the list is not empty, the block copies its Values into an ArrayList (l4, l1, l2, and so on) and AddRanges them into the view. The order is DOC, REPORT, WEB, BUSOBJ, SERVERJAVA, then the rest.

The problem is readability, not behavior. The numeric suffixes look like an ordering, but they are not the display order: sl4 is appended first. There is also a gap between sl5 and sl9 that suggests lists that no longer exist. Anyone adjusting a family has to cross-reference the switch, the declarations and the append blocks. Mismatching one of them would quietly put rows in the wrong group.

I am naming each list after its family: reportItems, webItems, busObjItems, docItems, serverJavaItems and otherItems. The temporary ArrayList in each append block becomes simply rows. Each rows variable is declared in its own sibling if block, so the six declarations do not collide in C#. The same shape could be collapsed into a dictionary keyed by family, or into an ordered array of lists walked in one loop. That would remove the repetition, but it would also move the fixed display order out of plain view and change the structure. I want a change that is obviously behavior-preserving. I keep the six explicit blocks and the explicit order. The existing comments already describe that order and the key format, and they stay accurate under the new names.

For edge cases, I am only changing identifiers, so every key expression, every Add call and every Count check stays as it is. The REPORT key still includes the profile when it is non-empty. SortedList.Add still throws ArgumentException on a duplicate key, exactly as the nearby comment describes. A rename is not the place to alter that. The image list handling described at the top of the method is untouched. I need to make sure no reference to an old name survives elsewhere in the method. I also need to check that no new name shadows a field or another local.

This goes alongside similar naming cleanups in other files of the console. selectedRuntimeComponent becomes selectedSolution where it actually holds an IAdxSolution. The two JObject parses o and o2 become originalConfig and updatedConfig, with their comments rewritten to match. strErr2 becomes strStdErr where it carries the command's stderr text. Nothing in this pane depends on those, so the change here is self-contained. The file should still compile with no warnings about unused or shadowed locals.

A test should pin down that Load yields the same rows in the same order as before. Given a solution with components from every family in scrambled input order, the view should list DOC rows first. REPORT, WEB, BUSOBJ and SERVERJAVA should follow, with other families last. Within each group, rows should be sorted by the name-type-server key. Two REPORT components that differ only by profile should both appear. A family with no components should contribute nothing and leave the order of the other groups intact.